When a line's step transition is previewed, the background picture for its line action is looked up in the wrong place, so the preview fails or shows the wrong background. It should use the action's preview picture from the same folder the line actions load from.

For the transition preview, ViewForm copies the line action's .gif into tmpDir as bg plus the row number. It builds the source by gluing homeDir to ".\actfiles\line", then appending lafDir's entry for the step's stepAction. That mixes an odd relative fragment into an absolute base, and it probably does not match the folder the actions come from. LoadLineAction fills lafDir from actDir & "\line", and lafDrop places each action's preview .gif beside its .laf there, with lafDir mapping each name to its path below that folder.

The fix is to build the source from actDir & "\line" plus the lafDir entry, so lookup and loading share one root. I keep the ".gif" suffix and the destination as they are. Patching the fragment onto homeDir would leave two notions of where actions live. A test should pick a step action stored in a subfolder of the line folder. It should check that the matching .gif lands in tmpDir under the row's name. I still need to check what happens when stepAction has no entry in lafDir.